Setting the total iteration count on a custom annealing schedule to a value smaller than the number of steps silently leaves earlier steps with zero iterations. That should be rejected. Separately, cloning a schedule drops its tolerance. Copies should keep the original's tolerance so they behave identically.

The total-iterations setter on CustomAnnealingSchedule rejects values below one. It then spreads the total evenly across iters_, with the remainder going on the last step. When the total is smaller than iters_.Length, integer division gives zero per step, so earlier steps get no iterations. The comment even describes 2 over 3 steps as 0, 0, 2. A step with zero iterations makes its temperature meaningless, so I add a second check that throws InvalidArgumentException when value < iters_.Length. I drop the zero-step example from the comment. A value equal to the step count must still pass and give one iteration per step.

Clone copies the iters_ array and the temps_ vector but calls the two-argument constructor, so tolerance_ probably falls back to a default. I pass tolerance_ to what is presumably an existing three-argument constructor; I need to confirm it exists. Tests should cover a total below the step count throwing, a total equal to it succeeding, and a clone with a non-default tolerance keeping it.